Armchair capture only reacts to bots that have a v_AIController. Bots driven by other v_AIMotor-based controllers, such as pupils, walk into chairs and nothing happens. Any AI motor carrying an ArmChairChecker should be able to occupy a free armchair.

Right now ArmChairObject's trigger handler looks up v_AIController on the entering collider and stores it in botCtrl. The ArmChairChecker is moving to a Pupil controller, and it scans while the bot is in PatrolWaypoints. A pupil is probably not a v_AIController, so the lookup would return null and the chair would never be captured. I will widen both the field and the GetComponent call to v_AIMotor, which seems to be the shared base. PenaltyKill and BotStatManager get the same widening. The ArmChairChecker requirement stays as the gate, so only bots that carry it sit.

Whatever uses botCtrl later in this class needs a look, to make sure it only touches members that v_AIMotor has. Tests should check three things: a Pupil with ArmChairChecker captures a free chair; a motor without the checker is ignored; a captured chair ignores further entries until FreeChair.